The code that restores the saved sort of the versions list view uses the names o1, o2, value1 and value2 for the stored sort column and sort direction. Those names say nothing about what each value holds, so the direction offset is easy to misread. The variables should get names that describe their contents. Behaviour must stay exactly the same.

At present the block reads two values from the registry through AscentInfo.GetSubKeyValue, cm_strRegSortKey and cm_strRegSortDirection, into o1 and o2. If both are non-null, it converts o1 to an int and uses it as the sort column. It converts o2, adds one and casts the result to SortOrder. It then assigns both to m_lvwColumnSorter and calls lstViewVersions.Sort(). The comments already explain the off-by-one storage of the direction, but value2 gives the reader no hint that it is the shifted SortOrder. That is the whole problem. Nothing is wrong at runtime; the names just hide the intent.

I am renaming only, in the Hungarian style the surrounding code uses: oSortKey and oSortDirection for the raw objects, nSortColumn and nSortOrder for the converted ints. The null checks, the +1 shift, the cast, the order of the assignments and the reliance on the enclosing catch for non-numeric values all stay as they are. The locals are scoped to this block, so nothing else needs to change. No new test is needed beyond checking that a stored column and direction still restore the same sort, and that a missing value still leaves the defaults.